When a hand has fewer than three board cards there is no result combination, and getPlayerCardsWithoutUseless gives back an empty list with nothing removed. The hole cards should instead be trimmed to the requested count, the same way as when a combination exists, so early-street hands still convert correctly.

Today the method sets up out_removed_cds and then returns an empty list at once whenever this.resultCombo is null. That is the case with a short board, such as two cards, where no combination is built. The caller asks for, say, four of five Omaha hole cards and gets none back, so the converted hand loses its hole cards. The cause is the early return itself. The trimming logic that follows already copes with hole cards that are not part of any combination.

I could copy the trimming into the null branch, but that would duplicate the logic. The simpler route is to drop the early return and, when resultCombo is null, loop over an empty card list. No hole card is then marked as used, and the rest of the method probably trims the lowest cards down to the requested count. I still need to confirm that in the code after the loop. A test should run the existing five-hole-card case with the board "9h 8d" and expect the same kept and removed cards as with the full board.